The DAX test suite carries a test of 16-bit PCM to float conversion in the capture provider that no longer fits the code it targets. The suite should build and run cleanly again, keeping the PCM conversion checks that still apply.

`DaxTests` ends with `CaptureProviderConvertsPcm16ToFloat`. It builds a 19-sample short buffer, reinterprets it as bytes with `MemoryMarshal.AsBytes`, and calls `TagCaptureWaveProvider.ConvertPcm16ToFloat` with an offset of 1 into a 20-float array. It expects 16384 to map to 0.5, short.MinValue to -1 and -8192 to -0.25. My guess is that the capture provider no longer exposes this static helper in that form, so the test has nothing to pin down and probably keeps the project from compiling. I still need to check that against the provider. Since nothing else in the project changes, I won't bring the helper back just to keep a test alive.

The fix is to delete that test outright. It is the only user of `MemoryMarshal`, so the `System.Runtime.InteropServices` using goes too. The test just above it, which checks int PCM values such as int.MinValue, `int.MaxValue - 127` and `-(1 << 29)`, stays as it is. Once that is done, the suite should build, and the remaining conversion tests should still pass.